The match tests don't drive the game the way a player does. The friendly test picks the CPU's emblem by invoking the emblem loader's method by name, because the emblem selectors' left and right arrows in the built scene are bare objects, not clickable buttons wired to anything. Input assertions check velocity and animator state straight after a press, with no game time passing. The power-up test never checks that the ball goes back to normal size once the effect ends. I want the arrows to be real buttons, the tests to tap and play through real time, and the shrink-back covered.

Today the friendly test opens the menu by hand: `StartGame`, tap "Play Button", wait, tap "Friendly Button", wait. It repeats the opening steps of the `Play` helper. It then taps "EmblemLoader.CPUsNextEmblem", which reaches into the loader's method instead of pressing anything on screen. The reason is in the scene builder. `EmblemGrid` makes "Left Button" and "Right Button" as plain objects with no `UIButton`. `Emblem(grid)` creates the loader under the selector but never connects those arrows to it. So the arrows can't be tapped, and the test goes around them. That means a broken arrow would never fail a test.

On the scene side, I'll give both arrows a `UIButton` in `EmblemGrid`. `Emblem` will take a side string and wire the arrows through `OnClick` to `side + "PreviousEmblem"` and `side + "NextEmblem"`. The user's teams and the survival grid get "Users", and the opponents get "CPUs". That matches the method name the test currently calls, so the loader itself probably needs no change, though I still need to confirm that `UsersPreviousEmblem` and the others exist on `EmblemLoader`. I could keep calling the method from the test and skip the wiring. I won't, because the point is that the menu's real controls work. With the wiring in place, the test taps "Opponent Emblem Selector/Right Button" like any other button.

In the test file, I'll pull the splash-to-mode-menu steps out of `Play` into an `Open(menu)` helper. `Play` will call it and then tap its choices and play button. The friendly test needs to stop at the menu and do its own taps, so it will call `Open("Friendly Button")` and stop duplicating those steps.

Timing is the other weak spot. `TouchBall` moves the ball next to the player and calls `Engine.Frame()` before the touch. The input checks assert on `Body(user).velocity`, on animator triggers, or on the current state hash right after `Player.Press`. The power-up press does the same. Those assertions lean on the press taking effect with no time passing, which isn't how a player experiences it. I'll put a short `Player.Wait(0.04f)` after each press whose effect is asserted, and use the same wait in `TouchBall` in place of `Engine.Frame()`. A wait that short should cover the response to the press. A longer wait risks letting physics or the animator move on: velocity could be damped or the shot animation could finish before the assertion. So I'll keep it at a frame or two's worth. The other release presses need no wait, since nothing is asserted right after them. `Player.Press("PowerUp", false)` follows the press directly, and the `Ready` state is checked after the release.

Finally, the user's power-up test already checks that the state is `Ended`, that the match is `Playing`, and that `powerUpFX` is gone after the 2.5-second wait. It doesn't check that the grown ball is restored. I'll assert that `Ball.transform.localScale.x` equals 1 to three decimal places. That pins down the visible outcome a player would notice if the reset were missed.